The PDF export code in the supplier account lookup window refers to the PdfSharpCore PDF namespace through an odd alias, PdfSng. This makes PdfDocument and PdfPage harder to read and recognise. Its types should be written plainly, the way other PDF builders in the project are moving to. Behaviour must not change.

At present the window imports PdfSharpCore.Pdf under the alias PdfSng. The export routine then creates its document as PdfSng.PdfDocument and tracks the current page as PdfSng.PdfPage?. It is unclear why the alias has that name. It hides which library types are in use, and it does not match the rest of the project. Elsewhere, CustomerStatementPdfBuilder is renaming its PageUnit alias to PageSize, and ProductsView is dropping a long alias for DbContextOptionsBuilder<RetailErpDbContext>.

I could keep an alias and only rename it, but a plain using PdfSharpCore.Pdf directive is simpler. This file also imports PdfSharpCore.Drawing directly for XGraphics and XStringFormats. I need to check that the new directive causes no ambiguous type names with System.Windows, System.Windows.Controls or the RetailERP namespaces. PdfDocument and PdfPage are the names most likely to clash, so the build must confirm that. Nothing at runtime changes, so a successful compile is the real check, and a supplier PDF export should still produce the same document.